In the handler for Extension and Substitute nodes, the value returned by `IsPlatformInProject` is stored in a variable called `projectItem`. The name suggests a project item, but the value is really an in-project check that feeds the two lookup calls. Rename it so readers don't mistake what gets passed, and leave behaviour unchanged.

Today, for nodes whose `NodeType` is "Extension" or "Substitute", the code calls `projectExperimentHelper.IsPlatformInProject` on the node's source and keeps the result in `projectItem`. It then passes that value to `GetCorrespondingPlatformItem`. If that returns null, it falls back to `GetCorrespondingMpMemberItem` with the same value. The method name reads as a yes/no question, so the value is probably a flag, not an item. Calling it `projectItem` makes it look as though an object is being handed to the lookups. I'm renaming it to `isInProject` and updating both call sites.

I'm not changing types, call order or the null fallback, so behaviour should stay exactly the same. That means there is nothing new for a test to check beyond the existing lookup paths still resolving. Separately, in the navigator menu code, the `GetExperimentNodeFromNavigatorItem` line ends with a stray double semicolon, and I'm removing the extra one as the same kind of tidy-up.